The text dump lists non-UI text components only when a single point of the object lies on screen. Labels and text meshes that are partly visible, such as ones whose anchor or centre sits just past a screen edge while the rest shows, get left out of the listing. The dump should include any text object that shows on screen at all, so that the reported text matches what a player actually sees.

The listing loop over FindObjectsOfType<Component>() keeps a component if it has text and is either a Text or passes OnScreen(ScreenPoint(c.gameObject)). OnScreen checks one point against 0..Screen.width and 0..Screen.height, so a wide text mesh or a GUI label whose reference point is off screen is dropped even when most of it is visible. I'll replace the point test with a box-overlap test. For a GUIElement, GetScreenRect() already gives a screen-space rect, so I can use xMin/yMin and xMax/yMax. For a Renderer I project bounds.min and bounds.max through Camera.main.WorldToScreenPoint. Then the object counts as visible if max.x >= 0, min.x <= Screen.width, and the same holds on y. I prefer this to padding the single-point check with a margin, because a margin can't track the real size of each label.

Some edge cases need care. If there is no GUIElement and either no Renderer or a zero-size bounds, I fall back to the old point check so nothing that listed before disappears. Projecting only the two bounds corners could mix up min and max under some camera rotations, and points behind the camera aren't handled. That's probably acceptable for mostly axis-aligned 2D text, but it still needs a look. Text components keep their unconditional inclusion. A test should place a text mesh whose centre is past the right edge but which is partly visible, and check that it is listed. A fully off-screen one should stay excluded.